Effect IDs such as "FX_CP_050_08111" are typed as raw strings at each spawn site across the Gojo skill states and components. This makes them hard to read, and any change to an effect has to be hunted down everywhere. Each effect should be referenced by a meaningful shared name.

Right now this skill state starts its charge by spawning two looping effects from literal IDs. The orb at the fingertip uses "FX_CP_050_08111", and the air effect around the body uses "FX_CP_050_08115". The same 08111 string also appears in the red orb component and in the purple charge state. Several other purple and melee IDs are scattered the same way. GojoFx already exposes named entries for some effects, such as RedBlast and Blue(1), so the obvious fix is to give the remaining IDs named members on GojoFx too. The alternative is per-file constants, but those would just duplicate the strings again.

Here I swap in GojoFx.RedCharge and GojoFx.RedAir. The positions, rotations, parent (null or transform) and scales of 0.4f and 1.2f stay as they are. Every other call site needs the same treatment: RedCharge, PurpleCharge, PurpleMass, PurpleEnd and Melee. The new members have to resolve to exactly the old strings. A test or in-game check should confirm that each named member maps to its previous ID, so the visuals are unchanged.